Sending a message from the app to the add-on only works if the add-on happens to be listening at that moment. Otherwise the message is dropped and the send reports false. Only the base command message type can be sent, so other message types fail. The app should hold each message until the add-on connects and reads it, and it should handle any message type.

Right now the send runs inside Task.Run. It opens a NamedPipeClientStream, calls Connect(100), and writes the argument with an XmlSerializer that is built for typeof(CommandMessage). If nothing is listening within 100 ms, the timeout throws and the catch turns it into false. So delivery depends on timing on the add-on side. The fixed serializer type also throws for any argument that is not exactly CommandMessage. A longer timeout or a retry loop would still leave the app waiting on the add-on. I'd rather swap roles: the app serves the pipe with a NamedPipeServerStream and waits for the add-on to connect. The serializer is built from arguments.GetType().

WaitForConnection has no timeout, and the token only stops the task from starting. So the server stream has to live in a field (PipeMessage) that another method can dispose. I need to check that CloseMessagePipe really does this. Disposing it should make the wait throw, which ends as false. A second send while one is still waiting probably fails to create another server with the same name, which also ends as false. Both cases share that one field, which is worth a look. The add-on side must now connect as a client; that code needs checking.

Tests should cover four cases. A client that connects late still gets the XML, and the send returns true. A derived message type round-trips. Closing the pipe during the wait returns false. An overlapping send returns false.